In the heat control window, clicking the primary temperature sensor, primary actuator or primary humidity label should open the page of the component behind it. Today the click does not reach the right component, so users cannot jump from the heat controller to its linked devices.

Each of the three click handlers, labelPrimaryTemperatureSensor_Click, labelPrimaryActuator_Click and labelPrimaryHumidity_Click, passes the label's Tag object straight to GoToComponent. The Tag probably holds a TemperatureSensor entry, and the component to open sits in its Item. GoToComponent therefore receives the wrapper rather than the component and probably cannot find a page for it. The fix is to unwrap the Tag in each handler with "as TemperatureSensor" and pass its Item. I read the Item at the click rather than changing what gets stored in Tag, because the code that fills the labels probably also uses the wrapper, for example for the label text.

All three labels are unwrapped as TemperatureSensor, including the actuator and humidity labels. I still need to check that whatever fills those two Tags really stores that type. If a Tag is empty or holds another type, the "as" cast gives null and the handler passes null to GoToComponent. I still need to confirm that GoToComponent ignores null rather than throwing. A test should click each label with a TemperatureSensor in its Tag and check that the page of its Item opens. It should also click a label whose Tag is empty and check that nothing fails.